Adding a framework source table to a stage as a fact table fails when any source column has no data type. Columns after that one are never added. Fact staging should tolerate a missing data type, so that every column still comes across.

The column constructor here classifies fact columns. It lowercases sourceColumn.DataType and checks it for "decimal" or "numeric", making the column a Measure or else a Dimension. When DataType is null, the ToLowerInvariant call throws. The same kind of unguarded use sits in the other file, where the precision override calls StartsWith on a null DataType. That throw stops the column loop, which would leave "No" out in the test where "Code" has no type. I'm adding a null check ahead of the string tests, so a column without a type simply becomes a Dimension. I'm doing that rather than defaulting DataType to some string, because the stored value should stay null.

Alongside this, the system column setup in the other file builds CompanyID, DataSourceID and StageTimestamp from sourceColumn, not from the matching framework column. That probably gives those columns the wrong source and names, so each one should be built from its own framework column. The tests should pin down the column order for a fact table with an untyped column in the middle. They should also check that a dimension stage table picks up CompanyID and DataSourceID by name.